The tournament test that checks the bronze trophy's extra moves on level 22 gets there by resetting the engine and booting again. That is not how a player reaches the next level. The test should follow the real path, pressing Next on the level-complete screen after winning level 21, so the carry-over of the trophy bonus is checked in actual play.

Right now the test sets the last unlocked level to 21, marks the tournament popup as seen, and wins level 21 on the board. It then asserts a trophy status of 1. To get to level 22 it calls SetLastUnlokedLevel(22), resets EngineLoop and boots again with a board. That cold restart skips the flow a player actually uses. I want to stay in the running game instead. I'll take the top screen from StackManager, get its LevelComplete component, call OnNextButtonPressed(null), and run the loop for about a second before winning level 22 with 1 + 3 moves.

Going through Next probably means level 21 needs a stored progress node first, or the move to the next level may fail. So I'll call CreatenodeWithDefaultValue(21, string.Empty) right after unlocking 21. I still need to check what OnNextButtonPressed reads. The test should pin down three things: trophy status goes from 1 to 2, the three bonus moves are on level 22's board, and no errors are logged.